A player's score at the end of a round never reaches the online leaderboard. The round saves currency, the base score and health locally, but the game service is never told about the score. Even direct score reports go to a placeholder leaderboard key, not the board the main menu's high-score list reads. So the menu's top-five list never shows a score the player just earned. A finished round, with the player signed in, should post its score to the real leaderboard, and the menu's high-score list should then show it.

At the end of a round, SceneManager adds the cogs, saves them, and calls saveGameData with the score, kill count, time and remaining health. It then goes back to the menu, and nothing in that path touches GameCenterManager. Separately, GameCenterManager's LEADERBOARD_METRO_HIGH_ID is still the placeholder "YOUR_LEADERBOARD_ID". HighscoreLoader reads "grp.02102016". So SaveScore would write to a board nobody reads even if something called it. Both pieces have to change together: point the constant at "grp.02102016", and have SceneManager call GameCenterManager.instance.SaveScore(playerScore) right after saveGameData.

I guard that call with a null check on GameCenterManager.instance. Many scenes and tests run a round with no center present, and a missing service must not break the trip back to the menu. I could instead have HighscoreLoader read the placeholder key, but that makes the placeholder the real board. It is better to use the ID the loader already uses. Sign-in state lives in a private static `authenticated` flag, and that would leak between tests. The shared SceneTest constructor should reset it to false, and its summary should say each test starts with no sign-in.

In the round-end test I add a GameCenterManager with a debugText and call ValidateAuthenticity. I kill the player through real damage instead of calling PlayerIsDead twice: a drone with attackDamage 500 hits round.player, then a frame runs, then one explicit PlayerIsDead call. After the return to MainMenu the test checks that baseScore is 60 and healthRemaining is 0. A HighscoreLoader's first slot should then read "60", which proves the score reached the board.

While I'm here I'll tighten some loose assertions. The shield test should check that health drops to exactly 0.9, not just below 1. The follow-up hit should use 110 damage, which still must not kill from full health, instead of 500. The spawn test should check that some drones start with their collider off, and that colliders stay off both right after death and ten seconds later. The service test should report through center.SaveScore, not Social.ReportScore, and check that the seeded 500 is missing before the delay. It then checks the loader's ordered top five.